In the wall resize loops, a local holding each wall's current localScale is named `targetSize`, though it is neither the target nor a size. It sits beside the real `m_TargetSize` and invites confusion. Rename it so the code reads truthfully, with no change in behaviour.

In both loops, over OuterWallList and over WallList, the code reads each object's current transform.localScale into a local called `targetSize`. It then uses only its x and z to build a new scale whose y is the lerped height between m_PreviousSize and m_TargetSize. So the local is just the current scale, kept so the horizontal components carry over. The name `targetSize` suggests the end value of the resize, which is m_TargetSize, and a reader could easily think the wall is being set to its target dimensions. Calling it `scale` fixes that. I'm keeping the variable rather than reading localScale inline twice, because one read per object is clearer.

This is a pure rename. The Lerp arguments, the clamping comment and the timer handling all stay as they are. I'm doing the same kind of cleanup in Wall, where the neighbour counter `result` becomes `neighbourCount`. No new test is needed, though any existing resize test should still pass, with x and z kept and y interpolated.